Two receiver tests each carry the same inline hand-rolled DFT that finds the dominant tone in the tail of a recorded WAV and checks that it is 1000 Hz. The check should live in one shared place, so both tests stay readable and any fix applies to both.

Right now the test reads the whole audio file and skips a 44-byte header. It takes the last 2400 frames, reading a 16-bit sample every 4 bytes, which is probably the first channel of 16-bit stereo. It runs a naive DFT over bins 2 to 239 and keeps the strongest bin. It then asserts that best * 48000 / n equals 1000. That integer result only resolves to 20 Hz steps, and the sample rate and header size are hard-coded. An identical block sits in a second test.

Rather than copying a fix into both places, I'll call a shared helper, DspLibTests.Tone(audio), and assert that its hz is 1000 with zero decimal places of precision. The helper probably lives in the DSP library tests already. I still need to check that it reads the same channel and tail window, and that it returns a frequency fine enough that rounding to 0 digits still gives exactly 1000. Both call sites change in the same way, and the surrounding asserts and cleanup stay as they are.